The GDB tree viewer builds its icon paths by appending a hard-coded backslash segment to the application startup folder. Because of this, icon loading depends on one separator style and on how the startup path happens to end. The viewer should load its dataset, table, point, line and polygon icons from the Resources folder reliably wherever the application runs.

Right now the five image paths are formed by concatenating Application.StartupPath with a literal like "\Resources\Point.png". That works only when the separator is a backslash and the startup path has no trailing separator. Otherwise Image.FromFile probably gets a malformed path and throws before the tree shows. I'll build each path with System.IO.Path.Combine(Application.StartupPath, "Resources", fileName). That lets the platform decide the separator and handle trailing slashes. I considered a single helper or one base folder variable, but five parallel Combine calls keep the change small and readable.

The Add order must stay exactly as it is: dataset, table, point, line, polygon. The comment says ImageIndex values in the switches depend on indexes 0–4. A test should build the tree from a model GDB and assert that the ImageList has 5 images. It should also check that top-level nodes and their children carry the expected ImageIndex values, which confirms that every file was found and the index order was kept.